The single-card and multi-card DVR systems each have two separate environment values: the overlay code uses one pair of names and the screen layout code uses another. Checks that mix the two never match. Each system should have one identity, whichever name a caller uses.

Right now DVR_SINGLE and DVR_MULTI are their own members of the CSEnvironment enum, sitting after DVR_SYSTEM_PSA. So they get numeric values distinct from DVR_SYSTEM_1_24 and DVR_SYSTEM_2_5, even though they mean the same hardware. If the environment is set through one name and tested against the other, the test fails. SINGLE_SYSTEM then inherits the wrong identity because it points at DVR_SINGLE. Renaming every caller to one vocabulary would churn both subsystems. Making DVR_SINGLE and DVR_MULTI aliases of DVR_SYSTEM_1_24 and DVR_SYSTEM_2_5 fixes the comparison without touching either side. I'll add a comment there saying why both names exist.

Dropping the two standalone members moves I3_H_SERIES and everything after it down by two. I still need to check whether any of those values are persisted, serialized or compared as integers. A switch that lists both DVR_SINGLE and DVR_SYSTEM_1_24 as cases would no longer compile. ToString on an aliased value may also report either name, so any name-based lookups need a look. A test should confirm that DVR_SINGLE equals DVR_SYSTEM_1_24, DVR_MULTI equals DVR_SYSTEM_2_5, and SINGLE_SYSTEM equals DVR_SYSTEM_1_24.